Checks against the camera display mode are written inconsistently. This file compares VRCameraState.Style against VRCameraState.RealityStyle.Normal. Other files use other names for the "not in VR" value, such as Modes.desktop, State.normal and VRStyle.desktop. The code needs one agreed way to ask "is this desktop, not VR?" so that the UI branches (mouse templates, opaque elements, walker mode) build and behave correctly.

In this file, VRCameraState.Style is compared with VRCameraState.RealityStyle.Normal in four places. It decides whether mouse templates are used (touch-screen controls also turn them off), and whether VM.SetAllElementsOpaque is called after VM.Initialise. It also decides whether VEMouseUI.Instance.CurrentMode is set to walker when RD.LoadDetail runs, and back to none on the branch where S is not "Close". The other files all name the "not VR" value differently. So Style is compared against several unrelated enum names, which probably don't all exist or match Style's type. I'm standardising everything on VRCameraState.VRStyle.none.

I swap only the enum member and keep each == or != exactly as it is, so every branch keeps its meaning: desktop means none, and anything else means VR. I'm not adding a helper like an IsVR property. That is a wider refactor, and a plain rename is easier to check. The same swap has to happen in the other files: DisplayModeLegend, DisplayModeBase, PointerOverlayUI, ServerBrowser, VisionModeUI, VEMouseUI, OptimisedEnvBuild, and the file whose ButtonPressed calls Menu.ButtonPressed. A test should set Style to none and to a VR value. It should then check that UseMouseTemplates, SetAllElementsOpaque and the VEMouseUI mode changes follow that setting.